Production classes carry members that exist only so the UI tests can look inside: the last opened directory, the last feedback report file, and a shadowed browser Url and Navigate. I want them gone, with the tests checking what the app visibly does instead.

Today `FileDirectoryHelper.OpenDirectory` records every folder in `LastOpenedDirectory`, even when opening fails. `ZoomableBrower` hides `Url` and `Navigate` so that under Mono, where the base `Url` stays empty, the last navigated address is still reported. The feedback test also reads `Feedback.LastReportFile`, which probably goes too, though that still needs a look. I delete these members and move each test to an outside signal. The recording test waits for the app log to contain "Failed to open " + output + ",". That relies on the failure path of `OpenDirectory` logging this exact text, which I still need to confirm. The logger keeps the file open, so I read it with `FileShare.ReadWrite`.

The feedback test picks the newest "Zenvitor-feedback-*.zip" in the temp folder by last write time, so older zips from earlier runs do not get in the way. That depends on the report being written there under that name. The startup test's help-en.htm check has no honest replacement without a browser engine, so I drop it.